The UI tests write and read board files through their own helpers on the test harness, Ui.WriteBoard and Ui.ReadBoard, and not through the application's own save and load paths. As a result they can pass even when the real persistence code writes or parses a board wrongly, and the helpers could drift from the app's file format. The tests should seed and inspect boards with the same load and save routines the application uses, so that a round-trip problem in real code shows up in the tests.

Across the dialog, edit, file and credential tests, each setup step calls Ui.WriteBoard(path, board) to seed a board file. Each check after a UI action calls Ui.ReadBoard(path) to see what was persisted. Those helpers probably serialize the board themselves, so the tests check the app's output against a second implementation instead of against AppSettings. The application already has AppSettings.LoadBoard(path) and AppSettings.SaveBoard(board, path). Going through them means a seeded file is exactly what the app would write, and a read-back is exactly what the app would load.

The change itself is mechanical, but SaveBoard takes the board first and the path second, the reverse of WriteBoard. I need to swap the arguments carefully at every call site. That includes the ones using DefaultBoardPath, temporary paths under Path.GetTempPath, and files under ui.DataDir. The credential tests matter most here. One sets Password, Notes and AuthenticatorHint in plain text before saving, and another asserts that the raw JSON does not contain "s3cret!" or "code-1" while EncryptedPassword and EncryptedNotes are filled in. Whether a plain-text Password set before saving turns into encrypted fields depends on what SaveBoard does. I still need to check that it encrypts the same way the old helper did, or those assertions change meaning. The file-watch test writes "Theirs" while the form is open and then bumps the write time. That should work the same through SaveBoard, but I should confirm SaveBoard has no side effects such as remembering a current path.

Once no test calls Ui.WriteBoard or Ui.ReadBoard, they can probably be removed from the harness, while Ui.Board stays as the builder. The existing assertions on headers, labels, urls, column count and width then pin down the real round trip.